The map object's state is hard to reach from outside the class. Most of MyCartes' members (the owning control, layer list, raster groups, dock manager, scale, north arrow, tables, titles, inset, GPS traces, graphics, size, drawing frame, zoom factor, background, open raster, undo/redo flag, isochrone and images) are private. Other code needs to read and persist them. The file ID array should belong to the map itself and stay excluded from persistence. Layer types that expose a Carte property must keep compiling and behaving the same.

Right now MyCartes keeps almost all of its state in Private fields. Anything outside the class that needs the control, the layer collection, the decorations (scale, north arrow, titles, inset), the size, the zoom factor or the undo/redo flag cannot reach them directly. Other code probably walks or copies the map's public fields, perhaps a persistence routine that honours our own NonSerialisable attribute, so private members are invisible to it. My approach is to make those members Public. I keep mOrigineBounds, mBounds, mRectangleEncart, mLockRedrawFinal and mIsAsync Private, because they look like derived or transient drawing state that should not leak or be persisted.

mFileIDs is declared in the attributes region of a class in the Base namespace, with both NonSerialized and NonSerialisable. I am moving it into MyCartes next to mListeCouches and keeping only NonSerialisable. That means the field is no longer marked for the framework serializer, so I need to check whether any BinaryFormatter-style path still serializes MyCartes. The comment about the owning control not being serialized, and code having to cope with mP being missing, still applies. Now that mP is public, callers can see a missing control more easily.

The layer classes (MyPolygones and the other layer types that override Carte) return oC from their getters. Each of them now gets its own Private oC As Base.MyCartes backing field. Whatever used to supply oC for them probably goes away with this reshuffle, and I still need to look at every other Carte override. A test should round-trip a map through the persistence path. It should confirm that the public members survive, that mFileIDs is skipped, and that Carte still returns the assigned map on each layer type.